The player's one-shot hook and shield animations go back to idle on a timer even when another animation has started during that timer. If the player triggers something else within the wait, the stale timer jumps back to the hook or shield idle and overrides the newer animation. A second problem is the head ability sprite. When push or teleport sits in the second ability slot, it is still drawn as active, so the player cannot tell which head ability is live. One-shot animations should return to idle only if nothing newer has played since. The head ability should look active only in slot 0.

Today CoChangePlayerAnimation sets the new sequence on the child GAF clips. For hook and hookInactive it then waits 0.5 s, and for shield and shieldInactive it waits 0.4 s. After the wait it always starts another coroutine for hookIdle or shieldIdle. Nothing checks whether another call to CoChangePlayerAnimation has run in the meantime. Say the player fires the hook and then starts a shield animation within half a second. The hook coroutine still wakes up and switches to hookIdle on top of the newer animation. That is the bug.

I want to give each call a number taken from a per-controller counter. The coroutine notes its own value on entry and compares it after the wait. If they differ, something newer has started, so it skips the idle switch. I prefer this to keeping a Coroutine handle and calling StopCoroutine, because the coroutine starts its follow-up itself while still running, and those handles get fragile. I also prefer it to checking the current sequence name, since the clips are spread across several children. The counter is cheap and stays correct when many calls overlap. The idle calls themselves raise the counter too. That is fine, because they are not hook or shield and never wait. An int counter wrapping around is not a realistic concern.

The head ability change is separate. The branch that checks push before teleport always set "pushActive" or "teleportActive", whichever slot held the ability. Now it looks at unit.abilityTypes[0]. If the head ability is in slot 0, it uses the Active sequence. If it is in slot 1, it uses "pushInactive" or "teleportInactive". This assumes those sequences exist in the GAF asset, which I still need to confirm. I should also update the comment so it no longer says the ability is active in either slot.

Tests should cover a few cases. First, a hook followed by a shield within 0.5 s leaves the shield sequence in place and does not revert to hookIdle. Second, a single hook with nothing after it still reaches hookIdle after the delay. Third, two hooks in a row lead to only one hookIdle, driven by the later one. Fourth, a unit with push or teleport in slot 1 shows the inactive sequence, and in slot 0 it shows the active one.